The text-driven phone harness does not behave like a real device. A "back" command while a non-cancelable dialog is up falls through and navigates the activity underneath. The view dump also lists autocomplete suggestions even when no popup is visible. Both should match real Android behaviour.

In Do, the "back" case only handles the dialog when it is both present and Cancelable. If Phone.Dialog is non-null but not cancelable, the condition fails and activity.PressBack() runs. That pops or finishes the screen behind a modal dialog, which Android never does. I want the presence check separated from the cancelable check. A dialog swallows back either way, and it is dismissed only when Cancelable. With no dialog, back still reaches the activity.

In PrintView, the AutoCompleteTextView case prints search.Suggestions unconditionally. I want it gated on search.IsPopupShowing so the dump shows only what a user would see. That property probably needs a look elsewhere to confirm when it becomes true and false. Tests should pin three things. Back on a non-cancelable dialog leaves both the dialog and the activity unchanged. Back on a cancelable dialog clears it. Suggestions appear in the dump only while the popup is showing.